The transform that builds the DEMAT MEF prescription document from an MW_PUBL_IMPEGNATIVA input writes the header and then hands off to a routine for the rest of the document. That routine does not exist yet, so the class cannot build and no prescription gets its body. The rest of the document needs to be written. This means the foreign-patient block, whose fields are filled only for patients with a foreign-coverage recipe code, and an ElencoDettagliPrescrizioni list with one DettaglioPrescrizione per input row. Without this, none of the prescriptions can be dematerialised.

The header method ends by writing its last element and then calling ae with the runtime, the input navigator and a long list of template parameters: urgency markers, drug lists, diagnosis, tipo_impegnativa, io_id_paziente and others. Nothing with that name and signature exists, so I have to supply it. The first parameter arrives as classePriorita at the call site. I'll name it marca_urg inside, because that is the name the downstream line writers expect. The whole parameter set is then forwarded unchanged to al and ao.

First comes the foreign-patient block. The patient counts as foreign when any element under the input with atomized name 26 has one of the values EE, UE, NE or NX. I loop over those four codes and recreate an ElementContentIterator for each. The inner while stops as soon as assistitoEstero turns true, so later codes only recreate the iterator and scan nothing. I always emit the six elements StatoEstero, IstituzCompetente, NumIdentPers, NumIdentTess, DataNascitaEstero and DataScadTess. Each is filled from FindPatientField with field ids 78 to 83 when the patient is foreign, and is an empty string otherwise. The consumer probably expects these elements to be present even when empty. I keep names and ids in two parallel arrays rather than writing six near-identical blocks, which keeps the pairing visible.

Next, the two CUF notes come from atoms 84 and 85. A missing element gives an empty string. Then ElencoDettagliPrescrizioni is opened and I walk list elements (86) and the row elements (87) inside them. I clone each row because the iterator moves on. num_riga is a double to match the numeric handling used elsewhere. For each row I collect the name nodes (88) into a node sequence. I read the prescription id from attribute 89 through SyncToNavigator, using an empty value when the attribute is absent. The tariff code is looked up through FindPrescriptionValue with (43, 44, 90) for type A, with (91, 92, 90) for type V, and is empty for any other type.

Inside each DettaglioPrescrizione, CodProdPrest takes the drug code (52, 53, 95) for type F. For all other types it takes the tariff code, unless that code starts with MW or DRG, in which case the element stays empty. I then branch. A type-A row with no tariff code is a catalogue-only item, and al writes its line. Every other row goes to ao. Before that I build the row's CUF note, which is nota_cuf_1 for row 1, nota_cuf_2 for row 2 and empty after that. I also build the non-substitutable flag (99), its reason (100) and the active-ingredient-only flag (97), all from the 52/53 lookup. al and ao are called with these argument lists, and their parameter order must match, so I still need to check them, along with FindPatientField, FindPrescriptionValue and SyncToNavigator. The TextRtfConstruction base-URI string should match the one used by the rest of the class.

Some edge cases need care. num_riga counts across all lists, not per list, so the CUF notes land on the first two rows overall. A row of an unrecognised type still gets an empty CodProdPrest and goes through ao. When the patient is not foreign, FindPatientField is never called.

Tests should cover the following. A foreign code fills the six foreign elements, and a non-foreign code leaves them present but empty. CUF notes appear only on the first and second rows. MW and DRG codes are suppressed in CodProdPrest. Type F takes the drug code. A type-A row with an empty tariff code goes down the al path, while one with a code goes through ao.